The routine that shortens a string with trailing dots until it fits a control's width is copied into three classes: the main form, another form and the task list control. The copies have already begun to drift in formatting. I want one shared implementation that every caller uses, so that fixes and behaviour stay consistent.

Right now the main form, another form and TaskListControl each have their own private AjustString. Each one calls its own CreateGraphics and, while the string is longer than 5 characters and MeasureString reports it wider than ClientSize.Width minus the space argument, cuts off the last 5 characters and appends "...". They do the same thing and differ only in style. The task list control already owns the version used most, so I'll make that one public and static and give it a Control parameter. It will read CreateGraphics and ClientSize from that control instead of from this. The other copies get deleted. A general utility class would also work, but it would add a file for a single method, so keeping it on the control is the smaller step.

Every caller has to change. The control's own calls in the add and insert paths need this passed in. PostBeginRestore in the main form will call TaskListControl.AjustString, passing the form and lblHeading.Left + 2 as before. The other form's private copy goes, and I still need to check that its callers get updated the same way. The behaviour should not change. Widths are still measured against the control that is passed in, and the loop condition is the same. Each pass still cuts 5 characters and adds 3, which probably makes the trimmed text a little coarse, but I'm leaving that alone. A test should pin down that a long title narrows to something ending in "..." that fits within ClientSize.Width minus space, and that a string of 5 characters or fewer comes back unchanged.